The device editor's panels and forms call a set of members on the CalibrationImporter module that it does not currently expose. Some are older or Italian-named entry points for routines that now live under other names. Others are shared state the panels use to hand requests and positions to each other across a rebind. A few are small helpers with no implementation anywhere. Until these names resolve with sensible behaviour, the callers do not build. The module should answer to every name the callers use, and each name should do what its caller expects.

The real work already lives in the other parts of the CalibrationImporter partial module, under their current names. StoreColumnWidths saves column sizes. RefreshCalibrations and RefreshSignals build the Channels and Virtual Channels pages. HandleGridKeyDown handles copy and paste on a DataGridView. SaveInheritableFieldSettings writes the Inheritable flags back to the settings table. CalibrationSizeDoesNotFit checks an element's size against its ELF symbol. BindElementOfTextboxControlToDataRow commits a TextBox on Enter. GetCurrentChannelIndex reads the channels navigator position. The callers, however, still use names such as RefreshSections, RefreshParameters, StoreColumnWidth, ExpandSizeCalculation, StandardDataGridViewKeyDownNoAppCopyPaste, MorphedTastoPremutoInDataGridView, SincronizzaElencoCampiDefaultTabella, ApplyTextBoxKeyToDataRow and GetVisibleRowIndex. That mismatch is why they do not build.

I could rename every call site instead. Several names are used by more than one panel, though, and some pairs plainly mean the same thing. PulisciSelezioneMultiCell and ClearGridSelection both clear a SuperGrid selection. DataGridView_EndEdit and DisabilitaEventiRowChanged_DataGridArray both need the pending edit committed. So I am adding thin forwarders in one place, each delegating to the single existing routine. The implementations stay unduplicated, and the callers remain as they are.

A few names have nothing to forward to. EndGridEdit does a TryCast of the grid's PrimaryGrid.DataSource to BindingSource and calls EndEdit only when that cast succeeds. A grid bound some other way is therefore left alone rather than throwing. CleanErrorOnSelectedCellRange resets Background.Color1 to Color.Empty on each selected cell. RestoreArrayColorSchema only refreshes the grid. SetAllFieldsOfDataGridView passes the grid's Parent to ApplyColumnLayout, and I still need to check how ApplyColumnLayout copes with a grid that has no parent. SetTextCursorPosition moves the caret to the end of the text. RunAutomaticValidation calls ElfValidationWorkflow.ValidateActiveElf only when the current device is ELF-oriented and the session's automatic-validation flag is on. InitializeValidations clears the validations with AzzeraValidazioni first and then runs it. If CurrentDevice can ever be Nothing at these call sites, that also needs a look. FrmMain_DeviceTreeView_RefreshTree sends the display, calibration and memory reload requests through ECTDeviceChangeNotification.

The shared state is plain module fields: CuboidsDataToLoad, LayoutApplied, ScriptMenuRebuildPending and ScrollToBottomPending as one-shot booleans, plus three position fields that start at -1. BindingSource.Position already uses -1 for an empty list, so -1 works as "nothing pending" for those positions. InitializeCalibrationView only resets LayoutApplied, so the layout is reapplied on the next bind. CorrectionTypes is a list, and CorrectionTypeNames returns that same list instance rather than a copy.

Several refresh-style names collapse onto the same routine. RefreshGridAfterDelete, RefreshValuesScript and AggiornaInterfacciaGraficaDopoImportGrossoValoriSuTabella all go to UpdateChangeFlagAndRefresh. RefreshDiscrepancyState and ImpostoTrend both go to SalvataggioDescrittore. AggiornaFlussoGUIDopoAggiuntaVarMem first runs RefreshChangedTables over the five calibration tables (values, curves, shared axes, maps and cuboids) with the caller's counter, then updates the change flag. FillSelectedRowLists ignores its table name, navigator and prefix and simply calls RefreshValuesGroups, which is probably enough for its callers but is worth keeping in mind. Alongside this, ImportCounter needs the setter and getter methods its callers use, plus ChannelCount, and the scaling-dialog structure needs its extra fields and the EditedRow and EditMode aliases over Row and Flags.

A test should first confirm that the whole editor compiles against these names. Beyond that, it should check that EndGridEdit is a no-op on a grid whose DataSource is not a BindingSource. It should check that the duplicate pairs, such as the two selection-clearing names and the two key-down names, give identical results. It should check that RunAutomaticValidation does not validate when the session flag is off or the device is not ELF-oriented. And it should check that the pending-position fields read -1 before anything sets them.